A few spots in the code carry explicit casts that do nothing: token list elements are cast to Token, and integer counts are cast to decimal before percentage arithmetic. They add noise and draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

When building the combined Token, the code reads the first element's StartPosition and the last element's EndPosition after casting each one with (Token). That only made sense if combo held untyped objects. Probably its indexer already returns Token, since the foreach loop uses Token t directly. If so, the casts are pure clutter. I'll drop them and index combo directly. The empty-group branch still gives start and end of 0 with empty text. A non-empty group still spans from the first token's StartPosition to the last token's EndPosition. Before relying on this, I still need to confirm combo's declared type.

The same cleanup applies elsewhere: in the percentage calculation, a.Count and total convert to decimal implicitly, so their (decimal) casts go too. That code keeps its divide-by-zero guard and rounding as they are. Tests should pin the empty group to Token(0, 0, ""), and a multi-token group to its outer positions and its concatenated text.